The Sybeno for Turkey plugin's settings setup no longer matches the `Setting` constructor, whose editability option is now expressed as a read-only flag. The plugin should build again and register its description setting with the same behaviour it has today.

Right now `CreateSettings` registers the "Plugin Description" setting with the `editable: true` named argument, while the other settings pass no such argument and so keep whatever default the constructor gives them. The constructor's parameter now expresses the opposite idea, read-only rather than editable, so the old named argument probably no longer resolves. The fix is to pass `isReadOnly: false`. That is the logical inverse of `editable: true` and keeps the description not read-only. I use a named argument rather than a positional one so that the intent stays clear.

The validator on this setting rejects every value, and I leave it as it is. I only change how the flag is passed. Other plugins that call `Setting` with `editable:` will probably need the same update, so I should search for them. A test should check that the description setting comes out of `CreateSettings` as not read-only and that the other three settings register unchanged.